When the workstation gets `quit` or its input ends, it closes the cameras and exits. NG images still waiting to be saved can be lost, and disk monitoring keeps running. Shutdown should finish writing pending NG images and stop disk monitoring, so no defect evidence is dropped.

Today `RunAsync` is documented as running commands until quit or end of input and then closing the cameras, and nothing more. The save path is not owned by the container: the tests build `SaveSettings` by hand, call `Load()`, and construct `SaveRouter` themselves. That means nothing at shutdown knows which router to drain. I want `SaveSettings` and `SaveRouter` resolved from the station's services, so the shutdown sequence can flush that single instance's NG queue and stop the disk monitor. The actual wiring probably sits in the registration code. Here I update the `RunAsync` summary to describe the new shutdown order. I also move the two `Raynova.Baselib.Config` usings down so they sit with the other `Raynova` usings after the `ObveTor` ones.

Buffered OK images are already dropped on a tray switch, so it is NG that must survive shutdown. The tests now take `SaveRouter` and `SaveSettings` through `_station.Get<>`. The budget test still needs to change `BufferMb` and call `ApplySettings()` on the container's instance. A test should pin down that NG images submitted just before quit land on disk.